The forms code calls its text and image helpers, and other user32 functions, through System.Windows.Forms.Win32. That is not part of WinForms, so the project fails to build wherever that assembly is missing. Text measuring and drawing, image drawing, system metrics and window locking should behave the same on any platform where WinForms runs, using only WinForms itself.

In this control, size measurement and painting go through System.Windows.Forms.Win32.TextHelper and ImageHelper. The measuring path calls GetTextSize when UseTextHelper is set; otherwise it falls back to g.MeasureString. When Paint is set, DrawImage draws the image centred vertically, and text drawing uses TextHelper.DrawText when UseTextHelper is set. The helpers are also reached by a using directive in sibling files. I am adding a Win32 class inside CalleLix.ZALDETOR.Forms. It keeps the same shape (RECT, SystemMetricsEnum, GetSystemMetrics, LockWindowUpdate, SendMessage, and the nested TextHelper and ImageHelper), but every call is answered by WinForms itself, such as SystemInformation, TextRenderer and the control's own WindowTarget. Because it sits in the same namespace, the three call sites here only need the Win32 prefix, with no extra using.

I keep the surface the same instead of rewriting each caller around TextRenderer, so the edit stays small across the other files. Two of those use a static using instead. TextHelper needs NoPadding so that a measured size exactly matches what DrawText fills. Otherwise the vertical centring of (r.Height - s.Height) / 2 would drift. A test should check that GetTextSize and the area DrawText paints agree for the same font and string, and that a disabled image is still drawn greyed.